The device view built from SQLite has fallen out of step with the rest of the device model and no longer builds. Serial states, device entry and event kinds, round outcomes, covers sources, stock source types and document kinds now use new names. Some helpers the view calls now have different shapes. I want the view to use the current vocabulary and calls while showing the same thing as before: a unit's passport, its history cut into rounds, its gaps and its covers. It matters because the device page is where staff read a unit's whole story.

The view source loads a unit by serial uid and counts one statement for that lookup, even when the unit is missing. It gathers the unit's stock rows and events, numbers them into rounds through DeviceRoundRules.Assign, and builds a page of rounds. Each round gets a headline: the first entry that brought the unit in, the last sale, the last entry that brought it back, and a departure unless the round is still open. It then builds the passport, with covers taken from the sale line's frozen copy or else offered by the product, and works out gaps only for a unit still in stock. Today every one of these steps names things the model no longer has. The serial lookup is an instance call on this.serials, results are wrapped in Folder<T>, and the enums carry their old members.

The cause is a renaming and reshaping of the model underneath, not a fault in this file's logic. The aim is to follow the model, not to redesign the view. SqliteSerialStore.FindWithin becomes a static call that also takes this.currency, and the statement counter still goes up once right after it. Assign now takes the kinds list directly. The page, the rounds' entry lists and the offered covers go through as plain lists, because the consumers probably accept read-only lists now. I could keep a thin Folder wrapper to limit churn, but that leaves a type the model is moving away from, so the wrappers go.

Most of the work is mapping old members to new ones, and each needs checking for meaning, not just spelling. In the round headline, RestockOut becomes CameIn and RestockBack becomes CameBack. The comment changes with them so it still explains first-in, last-sale, last-back. DeviceRoundOutcome.Open becomes InShop, and an in-shop round still has no departure. For covers, Received becomes SaleLine and CurrentProduct becomes Product, with None kept when the list is empty. In the stock rows, CustomerSale, CustomerReturn, GoodsReceipt and StockCount become Sale, SaleReturn, PurchaseReceipt and Count. The document kinds Return and StockCount become SaleReturn and Count. Adjusted becomes VariantChanged, both in the event scan that gathers before and after products and in BuildEventEntry's from and to.

The supplier mapping needs the most care. Before, supplier uids were collected for events named Received or ReturnedToSupplier, and entries named Received or SupplierReturned. Now both places should use SentToSupplier and BackFromSupplier. ReadDetails and BuildEventEntry must name the same pair of kinds, or a party uid is asked for that was never loaded. I update the comment so it states that pairing again.

The gaps guard is the one place where the renaming comes close to changing behaviour. The old check admitted Available or Reserved, and the new one admits InStock or ToCheck. The list page groups InRepair with ToCheck under one label, but I only include InStock and ToCheck here, so a unit in repair reports no gaps. That choice probably deserves a second look with whoever owns the serial states. Other switches that read these enums may also need the same mapping, and the compiler should point to them.

Tests should pin the behaviour, not the names. The statement count must stay steady as history grows, including the early return for a missing unit. A round should headline its first CameIn, last Sold and last CameBack. An InShop round must show no departure. Covers should report SaleLine for a sale with frozen covers, Product for offered covers, and None when either list is empty. Gaps should be None for a sold unit and worked out for InStock and ToCheck. Supplier parties should appear only on SentToSupplier and BackFromSupplier entries, and VariantChanged entries should carry their before and after products.